The project assignments controller has no way to reach the project service, so it cannot get project data it needs on its own. The budget controller also needs to support a second way of initializing and saving that other callers will use. This project task controller must keep its current budget behaviour, and its single-task setup, which has no service, must keep working.

Right now this controller builds ProjectAssignmentsController with only itself as the argument, in two places. The main init path has a projectService at hand. The single-task path builds its root from a stored project holding just that one task, and it has no service. I am widening the assignments controller's constructor to take the service. The main path passes projectService, and the single-task path passes null. So the assignments controller must tolerate a null service, and any code there that uses it needs a guard. I prefer passing the service in over having the assignments controller reach back through its parent to find it, because the dependency is then explicit and the no-service case is visible at the call site.

BudgetController.InitializeData and Save are gaining a boolean that selects the new behaviour, which other callers will use. Here I pass false in both places so this controller keeps what it does today. InitializeData still receives the task dictionary built from the tasks. Save still runs only after the service update has returned, with false and the project id. I have to check every other caller of these three signatures, probably across several files. Tests should confirm that budget initialization and save from this controller behave as they did before. They should also confirm that the single-task construction still works with a null service, and that the main path hands the real service through to the assignments controller.